The calendar test for the tasks grid declares a local delegate just to shorten calls to the `At` helper. It then uses that alias for every mouse-down, mouse-up and double-click it raises on `dgTasks`. The extra indirection makes the scenario harder to read and to step through: a reader has to look back to see that `at(0, 9)` means `At(calendar, 0, 9)`. I want the test to build its mouse events directly with the helper, with no change to what it checks: creating, moving and deleting a task.

Right now the test sets the month view's `SelectionStart` to `day` and checks that the calendar holds two items. It then defines `Func<int, int, MouseEventArgs> at` that closes over `calendar` and forwards to `At(calendar, d, hour)`. All six mouse events go through this alias. The alias saves one argument per call and nothing more. I would rather each `Raise` call spell out `At(calendar, d, hour)` so the target control is visible at the point of use. In the same pass I am also tidying the inventory form, where the `ResetBindings(false)` call now runs once after the if/else instead of once in each branch. Both changes remove small duplications without changing behaviour.

I could instead add an overload of `At` that takes only the day and hour. That would widen the helper's surface for one test, and it would hide which calendar is meant. Inlining is the smaller change. Timing is not affected: the delegate already called `At` afresh on each use, so every event is still built at the moment it is raised. That matters because the calendar's layout depends on the date selected just before.

The assertions stay exactly as they are, and they are what the test must keep pinning down. After the double-click and Enter in the editor, the task "Позвонить" starts at `day.AddHours(9)`, and `txtInfo` starts with "Заказ на сумму: 10". Dragging from day 0 hour 9 to day 1 hour 11 moves it to `day.AddDays(1).AddHours(11)`. Delete leaves the other two tasks in place and raises exactly one confirmation message. If any of these results shifts, the rewrite has changed behaviour and must be revisited.